Two things go wrong today. Importing IBT items writes each item's total cost into both TotalCost and TotalPaid, but an inter-branch transfer item should not carry a paid amount, so the imported rows are wrong. Also, the database password in the XML settings file is stored encrypted, yet it is read back as plain text, so connecting with it fails. I want IBT items imported without TotalPaid, and the saved password turned back into the real password when settings load, while an empty password stays empty.

The IBT import builds one multi-row INSERT into ibt_items. Its column list names TotalPaid after TotalCost, and the loop fills that slot by appending TotalCost a second time, which a comment even points out. Copying a cost into a paid field makes every transfer look settled, which probably misstates totals downstream. I will drop TotalPaid from the column list and remove the matching value, leaving TotalCost written once. The list and the values must stay in step, because CompanyID and SalesRep come after them and each would shift by one if only one side changed. A guess such as writing zero would still invent data that an IBT item does not have.

In the settings reader, the "password" element is taken straight from ReadString. The stored value is encrypted, so I will pass it through EncryptDecrypt.Decrypt. I only do that when the string is not empty, so that a blank password stays blank and does not reach the decrypt call at all. The other elements, like user_name, database_name and port_name, stay as plain reads. The code that writes the settings file still needs a look, to make sure it encrypts the password in the same way, or the two sides will not round-trip.

Tests should check three things. An import should give a statement where the number of columns matches the number of values for each row, with no TotalPaid. A saved password should load back to the original text. An empty password element should load as an empty string.